The lookup method at the bottom of TapTextSetting builds and returns a tap text entry, but its local variable is called definitionCategory. That name says nothing about what the object holds, and it looks like it was carried over from some other class. Anyone reading or changing the method, for example to copy a new field in both language branches, first has to work out that the variable is just the tap text entry being assembled. Please give it a name that matches what it is. Behaviour must stay exactly the same.

The method creates a new TapTextSettingBase and sets its id to the requested textID. It then copies roomNumber, text, se and continuation from one of two tables: tapTextSetting when the language equals "Japanese", and tapTextSetting_Overseas otherwise. It returns that fresh object, so the stored table entries are never touched. The local that holds this object is named definitionCategory. The name is unclear; it fits neither the type nor the purpose. The comments above and inside the method talk about "the entry" and the fields copied "in both branches", while the code reads like it handles some category definition. That gap is the whole problem.

I'm naming it tapTextData, in line with the TapTextSetting type and table names, and it says plainly that this is the tap text payload being put together. I'm keeping it a plain rename and not touching the shape of the method. The duplicated lookups do invite a cleanup, such as fetching the entry from the chosen table once and copying from that, or returning the table entry directly. But returning the stored entry would expose it to callers who mutate it, which is exactly what the opening comment says the fresh object prevents. Folding the lookups together would also shift where a missing key throws, if only slightly. A rename carries none of those risks.

Edge cases stay as they are because no logic changes. A missing key still throws from the dictionary indexer in either branch. Keys are still matched case-sensitively. A null or other non-"Japanese" language still takes the overseas branch. characterID and face are still left unassigned. The returned id is still the requested key, not a value read from the table. Every use of the variable inside the method has to be renamed: the declaration, the id assignment, the four copies in each branch and the return. The variable is local, so nothing outside the method can refer to it. The comments describe fields and branches rather than the variable name, so they probably need no edits, but I'll reread them after the rename.

A test for this method only needs to confirm that behaviour is unchanged. For a known key in each language it should check that id equals the requested key and that roomNumber, text, se and continuation match the table entry. It should check that the returned object is not the stored entry. It should also check that an unknown key still throws.